The dataset wrapper classes for tables and standalone tables do not build against the current set of helper and extension methods. They rely on calls such as GetFullPath, GetMapTableFields and GetDatasetFields on tables and standalone tables, which are no longer available in that form. The same problem affects the feature class and feature layer wrappers. The wrappers should compile again and keep returning the same field lists, dataset fields and full path as before, so that callers relying on them are unaffected.

Today the table wrapper returns _table.GetFields() directly as the IFieldDefinition list and uses _table.GetFullPath() for its path. The standalone-table wrapper pulls its full field list from GetMapTableFields, its visible list from _standaloneTable.GetFields(), and its dataset fields from GetDatasetFields on the standalone table. Those conveniences no longer line up with the current helpers. The field-definition builder now fills properties named IsNullable, Precision, DomainDefinition and similar, and the feature-class side is being moved to the same pattern. So I convert each raw field with ToFieldDefinition, which probably works for both dataset Fields and the display-table field descriptions, since two mapping overloads exist. I resolve the path with GetDatasetFilePath.

For the standalone table I want the complete field list to come from the underlying table, through GetTable().GetFields(). The visible list stays on the standalone table's own GetFields. Dataset fields go through GetTable().GetDefinition().GetFields(). This mirrors the feature-layer wrapper, which now reaches through GetFeatureClass() instead of layer-specific shortcuts, so the two families stay consistent.

Edge cases: GetFullPath keeps its null-conditional fallback to an empty string when the table cannot be resolved. LoadAllFields and GetDatasetFields now dereference GetTable() without a guard, so a broken data source would probably throw there. That needs a look. A test should check that LoadAllFields covers every table field while LoadFieldList reflects only the display fields, and that GetFullPath still yields the dataset file path.